The parameter names in the COM event interfaces and handlers are misspelled: the completion flag is called `icComplete`, and an error-message parameter elsewhere is `erorMessage`. These names show up to COM clients and to readers, so they look sloppy and confusing. They should read `isComplete` and `errorMessage`.

Three `MyEvents` interfaces in this file declare `IsCompleted(object source, string respStr, bool icComplete, string errMess)`, each with its own DispId (1, 2 and 3). The local handler `Mes` uses `xx` and `icComp`. These are only typos and vague names. I'll rename the flag to `isComplete` in all three interfaces, and in `Mes` I'll use `sender` and `isComp`. The parameter types, their order, the DispIds and the `MessageBox` text all stay as they are. Dispatch binds by DispId and position, so late-bound callers should not break. A type library will pick up the new names, and any client that uses named arguments probably needs checking.

The data-receiving class has the same kind of problem: its `erorMessage` parameter becomes `errorMessage`, and the assignment to `ErrorMessage` is updated to match. No test is needed beyond a clean build. It's also worth making sure that the event still fires with the same arguments and that `Mes` still shows the response text.